Loot zones placed in a level never fill their boxes during normal play. Nothing starts them when the level loads, so boxes away from the arriving player stay empty unless some caller wires the zones up by hand. Loading a level should start its loot zones automatically.

When the scene loads, this manager calls RestoreLevel with the scene save model, then has PlayerBagSpawnController spawn the bag views, then gives vehicle views to the global world's vehicles on the level. No step here touches a LootManager. Its Init(_gameManager) and SpawnLoot() therefore run only when something else calls them by hand, which is exactly what the current test does after instantiating the LootZones prefab. I'll look the LootManager up in the scene with FindObjectOfType after the bags spawn, then init it and spawn loot. It has to come after restore because zones decide near versus far from the player's position. A level without loot zones must still load, so a null result is skipped.

The test should stop calling SpawnLoot itself. It should inject the prefab when the active scene changes and travel to PlayerBaseIsland. Then it checks that the near zone's point is hidden and that the far box yields its default reward into the inventory.